The game, when it runs on our engine host, cannot reach a match the way a player does. The first scene holds none of the objects the game keeps across loads, such as the game manager and the loading overlay. No builder exists for the map that maps.xml lists. The custom-match page, the create-game page and the graphics options have no clickable buttons or controller bindings wired to their handlers. For now the match tests have to assemble a private world of their own. The goal is for a boot from the first scene to reach the menus and then a real MP_1 match, all through the game's own paths.

Right now the Scenes builder registers the blank level, the pre-main-menu and the main menu. The first scene only adds the input, controller and asset-bundle managers, plus the intro video. The match tests get around this gap. They build their own game manager under DontDestroyOnLoad, along with a notification window and loading overlay, and they register a made-up map, MP_MatchTest. So the match code is tested in a world the game itself never produces, and a real start can never load a map.

The fix has two halves. First, the first scene must build the kept objects, as scConsoleManagersInit does: the game manager, the overlay, the notification window, the network manager and the save manager. That belongs in the same place as the other first-scene managers, so I call a kept-objects builder right after the asset-bundle manager is added. Second, the registration step must also register the match map. I'll route that through a separate match-scenes registrar so the map's heavy content stays out of this file.

Those other builders need the small helpers defined here: Fill, Add, Child and Set. These are currently private statics. Rather than duplicate them in each new file, I'll make them internal so the new builders can use them.

The menu also needs wiring before a user can actually click through it. In the main menu I'll add a Button helper. It creates a child holding a UIButton and a BoxCollider, because NGUI reads the collider both for clicks and for the enabled state. It also adds an EventDelegate to the target method, the way the scene file links onClick. The custom-match page gets buttons for TurnType, TurnLength, Connectivity, MapSize, Map, AIEnabled, GameMode, Start and Back, each pointing to the matching OnClick_ handler. The selection object gets two UIXbox360Events, one for A to OnClick_Activation and one for B to OnClick_Cancel. The page also needs a lobby. I'll add an inactive Lobby child holding a LobbyManager, give it six one-pixel map textures, and link it through m_LobbyManager_Temp before Fill runs, so that Fill doesn't swap in a blank child for that field. Each MultiplayerOptionGUI currently has only a choice label placed on itself. Each one will instead get a collider, separate Name and Choice label children, and Left and Right arrow buttons that call MoveLeft and MoveRight. CreateGame gets buttons for splitscreen, hotseat and create. GraphicSettings gets an ApplyButton that calls ApplyChanges; that button has to be assigned to m_ApplyButton before Fill runs, for the same reason.

One edge case needs care. The delegates name methods by string, so a typo won't show up until a click resolves nothing. I should check that every OnClick_ name, and MoveLeft, MoveRight, SetLocalSplitscreen, SetLocalHotseat, CreateGame and ApplyChanges, really exists on its target. Another question is whether adding the kept objects in the first scene will clash with any duplicate singleton check when the menu loads. That probably works out, since they are kept with DontDestroyOnLoad and built once, but it still needs a look.

Once this is in place, the test helper can stop building its own world. It will call Scenes.LoadFirstScene, run until the main menu parent is active, and take the game manager from GameManager.GetInstance. Its map, mission, spawns, range and damage constants will point at the shared ones. A test should boot from the first scene, reach the signed-in menu, confirm that the kept game manager survives, start a local match on MP_1 with the Deathmatch Demo mission, and click the wired menu buttons to confirm their handlers run.